The tab-separated file readers give different or wrong results depending on the machine and the file's shape. Decimal values like "1.5" in one reader parse according to the current culture. Rows shorter than the requested column range come back holding a cell from outside that range. Blank or comment removal can also fail when fewer lines were kept than allocated. Results should be consistent and correct everywhere.

In the single-column float reader, Convert.ToSingle runs without a format provider, so on a machine where the comma is the decimal mark "1.5" is misread or throws into the catch. The other parsing in this file already passes the invariant culture, so I pass CultureInfo.InvariantCulture here too. The using for System.Globalization is probably already there, but I should check. In the integer range reader, columnsStart is clamped to lineSplit.Length - 1. When a row is shorter than columnsFromTo.From, start and end both land on the row's last cell, and I get a one-element array holding a column nobody asked for. Clamping the start hides the problem rather than handling it. I keep columnsStart at From, clamp only the end, and size the array with Math.Max(0, …) so a row with nothing in range gives an empty array and the loop never runs. Callers that index element 0 of each row still need a look.

In the string reader, the blank/comment filter loops to allVars.Length. Slots past allVars_line, the count of rows actually filled, are probably null, so allVars[i][0] would fail. The loop should stop at allVars_line. Tests should cover "1.5" under a comma culture, a row shorter than From giving an empty array, and blank-line removal when some allocated rows were never filled.